The combat tests still imitate UIPlayer's buttons by setting hero state and the dungeon manager's fields directly, as a stopgap until UIPlayer was merged. UIPlayer is merged now, so these tests bypass the real input path. A broken button, a wrong turn-versus-step rule or a missed obstacle would go unnoticed. Melee, ranged and step should be driven through the actual UIPlayer buttons. Only "stay", which makes no button call, should keep passing a turn through the game call.

Today Player() fakes every button. It sets the direction with hero.setDirect. It calls setMeleeAction or setIndirectAction. For "step" it moves the hero by hand: it clears and refills matrixCharObj, shifts the location by getDirectway and sets setAdvance(1). Then it sets isturn and calls startTurn. That hand-made step ignores whatever checks the real move performs, so the tests can pass while the UI is broken. The comment already says the plan is to switch to "click UIPlayer.<button>" once the merge lands. ItemTests' Press has the same stale note, and its comment needs rewording too.

I'll click the real buttons: attackMelee, attackIndirect, and "move" with the hero's current direction for a step. Turning is the subtle part. I'm relying on a move click toward a new direction turning the hero rather than stepping. So I only click "move direct" when direct differs from hero.getDirect(). Otherwise a requested turn toward the facing direction would become an unintended step. After any turn, the step click uses the now-current direction. UIPlayer may not be on screen yet, probably after story screens, so if Live<UIPlayer>() is null I tap and wait first. "Stay" has no button here, so it keeps the isturn/startTurn call plus a short wait. I'll collect every Run output into one log so callers still get the full trace. Tests should pin down that a turn alone doesn't move the hero, that a step lands one tile ahead, and that attacks resolve through the buttons.